Several integration tests set up their own MariaDB service database by hand. Each one creates the database, points the YKT DBHandler at it, runs the schema script, waits for it, and in some cases also wires DBServiceHelper. The copies differ slightly, and each new test that needs a service database has to repeat the whole sequence. I want that setup to live in one shared place so these tests get a ready database in a single call and stay consistent.

Right now the cloud connection helper, WithConnection, calls MariaDb.CreateDatabase("cloud"). Inside its try block it then sets dbHandler.CurrentDBType to MySql and opens DBService with MariaDb.Host, User and Password. Next it runs ExcuteScript and waits up to 60000 ms on a ManualResetEventSlim, failing with "schema not made". Last, it copies the service and the db type onto DBServiceHelper. The door-list test does the same thing but skips the DBServiceHelper assignment. That drift is the real problem: two hand-written copies of one recipe. I'll move the sequence into a shared helper on DataStructureTests, ServiceDatabase(name), which returns the database name. Both callers keep the returned name, because they still open their own MySqlConnection with MariaDb.ConnectionString(db) to insert seed rows.

After this, the file no longer needs the Selnetix.DataBase and Selnetix.DataStructure usings, and the other test file drops Selnetix.DataBase. Both try/finally blocks stay as they are. One open question is DBServiceHelper. The cloud test relied on it being set, so the shared helper has to set it too. The door test then gets that assignment as well, and I should confirm that does no harm there. The existing tests are the check: the cloud handler test and LoggedInPlatform_GetsTheDoorListFromTheDatabase should still find their seeded rows.